If generating the printable report's HTML throws, or the write itself fails, the report file under c:\Merlin\ stays open and locked. The browser-based print step, or a later retry, can then fail. The file handle should always be released, even when an error occurs while writing the report.

Right now the print path opens a StreamWriter on FilePath, which is built from tbProd.Text and tbColr.Text. It writes htmlPrintableReport(priceGrid, formulaGrid).ToString() and then calls Close explicitly. If htmlPrintableReport or Write throws, Close is never reached. The writer stays undisposed until finalization, so the file handle stays open. The comment that follows says printing is asynchronous and the print dialog appears only after the browser loads that same file, so an open handle from a failed attempt can probably block the load or a retry.

I'll wrap the writer in a using block so Dispose runs on every exit path. That is the idiomatic fix and shorter than a try/finally calling Close. The encoding and overwrite flag stay the same. A test should force htmlPrintableReport to throw and then confirm the file can be opened or deleted right away.